The tutorial battle stage registers and unregisters its event handlers with bare integers: 548 for entering the game, 570 for the end of the battle performance, 568 for the enemy appearing and 569 for friends appearing. Other stages, the battle stage and the effect/event dispatcher do the same. Nobody reading these calls can tell which event a number means. A typo in one number silently breaks the pairing between a registration and its unregistration. Every event subscription should name its event through the project's shared event-ID enumeration, with no change in behaviour.

Today this stage subscribes four handlers in Start. OnNewEntryGame is on 548, StageBattlePerformEnd on 570, AppearanceEnemy on 568 and AppearenceFriends on 569. Destroy unregisters the same four numbers, and three of the handlers also unregister themselves after their first call, so each story dialog shows at most once per run. That makes each of the three self-unregistering IDs appear in three places: the registration, the Destroy cleanup and the self-unregistration inside the handler. All of them are literal integers. IEventFactory matches handlers by the int ID, so the only thing tying these three call sites together is that someone typed the same digits each time.

That is the real problem. If a self-unregister used 569 where it should use 568, nothing would fail to compile. The handler would just fire again on the next enemy appearance and show the dialog twice. A reader also has no way to tell what 570 means without searching the sender side. The same pattern runs through the rest of the logic layer: the battle stage uses 560/561 for skill begin/end and 592 for card-fight end, the boot stage uses 528 for socket-connected, and the dispatcher uses 522 and the 500–521 battle range. So I want to fix this consistently rather than only in this file.

The approach is to cast members of Welvavex.Logic.Util.EEventID to int at each call: eEntryGame, eStageBattlePerformEnd, eAppearanceEnemy and eAppearanceFriend here. I keep the int-based IEventFactory signature as it is. Changing RegisterEvent to take the enum directly would ripple into the base event layer and every sender, which is a much bigger change than this cleanup needs. Local const ints per class would name the numbers but would still let two files disagree. One shared enum gives a single source of truth that senders can use too. This file already writes everything fully qualified, so I follow that style instead of adding a using directive. The other files use shorter forms that match their own existing imports.

The main thing to get right is that each enum member carries exactly the old integer. I need to check that eEntryGame is 548, eStageBattlePerformEnd 570, eAppearanceEnemy 568 and eAppearanceFriend 569 before trusting the swap, and do the same for every ID touched in the other files. If any value drifts, handlers stop receiving events with no error at all. The handler names stay as they are, including the misspelled AppearenceFriends, so that only the IDs change. Each register/unregister pair must reference the same member so the delegate is actually removed. That matters most for the one-shot handlers and for Destroy after those handlers have already removed themselves. The event factory probably tolerates unregistering an absent handler, since the old code already did that, and I am not changing it.

Beyond this stage, the battle stage, boot stage and effect/event dispatcher get the same treatment. Any sender still posting raw numbers should probably move to the enum as well, but that still needs a look across the project.

For a test, I would assert that each EEventID member used here equals the literal it replaces. That pins the mapping so a later renumbering of the enum is caught. I would also run the tutorial flow: enter the game, trigger enemy and friend appearances twice each, and finish the battle performance. Each storyboard session should appear once, and after Destroy no handler of this stage should still be registered.